The file's header has piled up `using` directives for namespaces it no longer references, such as the block manager, the item types and two station dialog namespaces. These produce unused-import warnings and hide what the file really depends on. The header should import only what the code uses, and behaviour must not change.

The file is a Harmony-style patch set. Its header comment describes picking the multiblock structure with the fewest missing blocks, highlighting the gaps, and a client tick that clears the highlight once shift is released. Over time its `using` block has collected namespaces that nothing in the body refers to anymore: `block.manager`, `item.itemtype`, `item.tool.essencetool`, `slot.player`, the two `gui.dialog` station namespaces, `system.config` and `system.essence`. I want to drop exactly those. I'll keep `block.station`, `item`, `item.tool`, `spellcasting`, `slot.thaumicfoundry`, `system`, `enums.spells` and the System/Vintagestory imports, and the compiler will tell me if I'm wrong.

One risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break the build, or quietly bind a call to a different overload. So the real check is a clean build with no new errors and identical patch behaviour. Other files may get the same tidy-up, but each can be handled on its own.